After a touch hold ends, a later hold on the same recognizer never raises its hold events again. Also, ManipulationStarting fires on every frame of a pinch instead of once. Each pan or pinch should announce its start exactly once, and holds should keep working after the first one.

When touches lift during a Hold, the recognizer goes back to None and sets endHold, but it never sets stopHold. So the pending hold timer state is probably never cleared, and the next touch-and-wait cannot raise hold again. Setting stopHold alongside endHold in that branch should release it the same way other exits from a hold do. I still need to confirm what stopHold does further down. ManipulationStarting has a separate bug. Its condition accepts the move from None to Pan, but it accepts any frame whose CurrentState is Zoom, so a pinch re-raises the event on every update.

I want the event to fire when the state enters Pan or Zoom from anything other than Pan or Zoom. That counts Hold or None into Pan as a start. A switch between Pan and Zoom inside one manipulation does not fire again. Tests should drive a hold, release it, and hold again, expecting hold and holdEnd twice. They should also run a multi-frame pan and a multi-frame pinch on separate recognizers and expect one start from each.